The chat pop-up panel has several robustness problems. Ending a voice recording can crash if the pointer was not over any collider when the touch ended. Reusing chat items crashes when the item list is empty. Refreshing the input area shows the "voice not allowed" message even when the user is not in voice mode. Sending text also scrolls to the bottom before the input is read. The chat should keep working without crashes or stray popups.

In StopRecord, isSendAudio is computed by calling UICamera.lastHit.collider.gameObject and comparing it against AudioBack and OutAudioInput. If the release happens over empty space, lastHit.collider is probably null, and dereferencing it throws, which breaks the recording flow. I guard it with a null check so an absent collider simply means "don't send". Likewise, the item-recycling code indexes ChatUIItemList[ChatUIItemList.Count - 1] with no count check, so an empty list throws. Adding Count > 0 to the same condition keeps the existing behaviour for non-empty lists. I keep both fixes inline instead of restructuring, since the surrounding logic is fine once the inputs are valid.

RefreshInptArea currently forces isaudio to false and calls PopMessageUIItem.Show(705) whenever CanUseVoiceInChat is false, even in text mode, so the user gets a spurious message on every refresh. Requiring isaudio as well means the message only appears when someone is actually in voice mode without permission. In the send path I read ChatInput.value before calling GoToBottom. It is probably harmless, but GoToBottom might touch the input or layout, and capturing the text first avoids any ordering surprise. Tests should cover three cases: releasing a recording with no collider hit, recycling with an empty list, and refreshing while in text mode with voice disabled, where no popup should appear.